When a queued document is searched synchronously, the search runs, but its result is never processed or stored. The outcome should be handled just like any other search result. Separately, the registry key read during the service check is never closed and should be released.

Right now the synchronous path calls _search_document_sync on cls_pdas_Searcher2 with the document, the MySQL connection, the settings and a value of 3. It collects b_found_ and s_error. Then it sets the searcher to Nothing straight away, so whatever the searcher built in cls_DSR is lost. The job never produces a stored result, even though the queue entry looks finished. I want to pass cls_DSR and the document to cls_ResultProcessor.ProcessResult before the searcher is released, because afterwards the reference is gone. I'd rather reuse the processor than write result-saving code inside this routine, so this path behaves the same as the others. I still need to check whether ProcessResult copes with a search that failed or found nothing. The service tests should check that a queued row ends up with a completed result.

Further down, reg is opened with OpenSubKey under .DEFAULT, and GetValue reads "command", but the key is never closed. I'll call reg.Close() right after that read. This doesn't guard against OpenSubKey returning Nothing; I haven't checked whether the surrounding code already handles that.